Several LANLAVIK types, including the position number type and a type pairing a position number with a MGL key, have parameterless ToString overrides that silently choose a format. Callers should always pick the format through ToString(eToStringFormat), so a hidden default format is never used by accident.

Right now the type built from Kapitel and a position part overrides ToString() to forward to ToString(eToStringFormat.ePretty). The type holding Posnum and KeyMGL has its own ToString() that writes Posnum in pretty form, or an empty string when Posnum is null, and appends " / " plus KeyMGL when the key is not empty. Because of these overrides, string concatenation, interpolation, bindings and the debugger all get a format nobody asked for. A similar override elsewhere uses eNone instead, so the implicit result also differs from type to type. I remove the overrides rather than align their defaults, because an aligned default is still hidden.

After this, these types fall back to object.ToString and show only the type name. I still need to check every caller that converts these objects to text implicitly, especially anything that relied on the Posnum-plus-KeyMGL combination, and make each one choose a format explicitly. The interfaces that declare string ToString() lose that member too, although the project would build either way, since object.ToString already satisfies it. A test should confirm that ToString(eToStringFormat) output, including the Kapitel-only case when the position part is empty, stays unchanged.